The file-tools tests create a unique scratch folder under the system temp directory and never delete it, so every test run leaves more directories behind. Each test instance should remove its own temp folder when it finishes, even when an assertion fails.

Right now CFileToolsTests builds m_sFolder from Path.GetTempPath() and a fresh GUID in a field initializer. Nothing ever removes that folder, so any test that writes into it leaves the folder and its contents behind. xUnit creates a new class instance for each test, which means one orphaned directory per test that touches it. The helper-run tests do the same thing and need the same fix. There the folder is created eagerly with Directory.CreateDirectory, so it leaks on every test, not only the ones that use it.

I'll make the class implement IDisposable. xUnit calls Dispose after each test whether it passes or fails. I prefer that to a try/finally inside each test, which would be repeated and easy to forget. Dispose has to cope with the folder never having been created, so it checks Directory.Exists before calling Directory.Delete with recursive set to true, which also clears nested files. A check worth making is that the temp root holds no leftover CFileToolsTests_ folders after a run.